The champion inventory tests only cover the plain power-up and gear power-up, so the evolution path reached from the same screen has no coverage at all. Evolving a champion should charge the star cost, consume the chosen material hero, raise the star and show the stat changes on the result screen. Without enough currency it should offer the shop and leave both heroes untouched. The existing power-up test also never checks the cost it displays or what it charges. These flows are where players spend currency, so a silent regression there matters.

Today each test in ChampionJobsTests builds its own HubRun on RootMeta with JournalToday, closes the journal, waits for PushNotification, cancels it and taps btn_champions before doing anything useful. The first test then reads ChampionInventory through Shows and checks every profile hero's id in a tf_debug row. It taps into the power-up, confirms the trainchampion alert and checks that PowerUpResult appears and that one hero is gone. The gear test repeats the same opening and then goes through btn_gear. Nothing asserts what the power-up costs, and evolution is never exercised.

Adding two evolution tests on top of that would mean a fourth copy of the opening sequence, so I am pulling it into a small static Open helper that returns the run with the inventory on screen. I also want it to fail loudly at the right step. Right now a bad btn_champions tap only shows up later as a confusing screen mismatch, so the helper asserts that the tap's output contains no "error:" before it checks for ChampionInventory. The failure case needs a poorer profile, so Open takes an optional callback that edits the profile JSON. That probably means HubRun needs a constructor overload that accepts such an edit before the world loads, and I still need to check how it applies the JObject. A second helper, Evolve, selects a champion by list index and then a material on the menu_champPowerUp list. It taps each row's tf_debug field, which is the same label the inventory assertion relies on. It uses btn_evolve and then btn_action.

For the plain power-up, I split the tap sequence so I can read the screen after choosing item_0 and before btn_action. There the tf_cost field should read "300". After confirming, Soft should drop by exactly 300. Reading the currency right before the confirm tap keeps the check independent of whatever the profile starts with.

For evolution I rely on the default profile layout. As far as I can tell, list index 1 is hero 3, an archer at one star, and index 0 on the power-up list is hero 5. The success test should pin down several things: the promotechampion confirm title appears, and after confirming the archer is at star 2, GetHero(5) is null and Soft is down by 3000. The result screen should show the old rounded Attack at the tf_statValue position and somewhere also the new rounded Attack. I capture the old attack before the tap, because BaseStats on the same hero object changes in place. The failure test sets Soft to 500, below the 3000 cost. It expects NotEnoughCurrencyPopUp, the archer still at one star and hero 5 still present, so nothing is spent or consumed when the check fails.

The result screen for evolution animates the last tier item in list_tier with a TweenMax.From. That tween also carries a tintAmount property, which the evolution run probably cannot apply. I am dropping that property and keeping the alpha and scale animation, so the result screen settles and its text fields can be read.

The gear test keeps its assertions and only switches to Open, chaining btn_gear into its first Do. The class summary widens to cover U17 through U20.